A local variable in the meter-write routine is named endTimeTag, but it actually holds the operator name read from the "Config"/"Operator" ini entry. That name is written to OBIS 0.0.96.1.3.255. The misleading name makes the code hard to follow. It should be renamed so it says what it holds, with no change in behaviour.

The routine reads ini.ReadStrValue("Config", "Operator", "") into a string called endTimeTag. It converts that string with format.AscToStrHex, packs it with PackDlmsFormatData type 9, and writes it to 0.0.96.1.3.255 through con.Write(). The comment above it says "写入时间标签" (write time tag). So the name, and probably the comment, say "time tag", while the value is plainly the operator name. A reader could easily think a timestamp is being written. I'll rename the variable to operatorName at its declaration, its assignment and its one use in the WriteData packing. The OBIS string, the data type and the ini key all stay as they are.

This is a pure rename, in line with the similar clean-ups in the sibling forms (itemNo, accessSelect, obisHex). No logic changes, so no new test is needed. A regression check only needs to confirm that the bytes written for a given Operator value are the same as before.